The player's gun ignores its cooldown, so it fires again on every attack with no pause between shots. The intended behaviour is a short delay after each shot, about a quarter of a second, set when the scene is built. The boss projectiles, the screams and the level-one boss bullet, are also set up with a value of 500 that is far too large. It should be 10 so the boss fights play as intended.

In Weapon, a shot is fired when currentShotCooldown is at or below zero, the parent's Movement is attacking, and Movement.instance.lastAxisX is positive. After it fires, the code assigns currentShotCooldown into shotCooldown instead of the other way round. shotCooldown is a private field that is only ever set from currentShotCooldown, so the timer is never restarted and nothing stops the next shot. The cause is a reversed assignment, and the scene builder has no way to supply a cooldown value.

I will swap the assignment so that firing sets currentShotCooldown to shotCooldown. I will also make shotCooldown public, the same way projectile and shotPoint are public, so the scene builder's Add<Weapon> callback can set it to 0.25f next to them. I could hardcode the value inside Weapon, but every other weapon setting is configured from the scene, so I keep that pattern. I still need to check the Update code that counts currentShotCooldown down, so the reset value actually decreases back to zero. I also need to confirm that a shotCooldown of zero on any other Weapon still lets that weapon fire every frame.

For the bosses, I will change the third argument to Shot from 500 to 10 for LittleScream, BigScream and BossBullet. I should look at Shot to confirm what that argument controls, probably speed or damage. A test should show that a second attack within 0.25s does not spawn a projectile and one after it does, and that boss projectiles use the new value.